The boardroom clerk test cannot run as written. It starts the e-Boardroom by opening the Minutes Maker through a diagnostic script and clicking through the start dialog, and the Minutes Maker window cannot be opened in the test yet; that is separate work. We still want CI to cover the clerk's side: the boardroom server starts with the meeting, its members, their rights and the meeting's documents, the clerk's client signs in, and a board member's voter receives the board agenda PDF. The test should drive the same startup steps the Minutes Maker uses, without its window.

Today the test saves a board member as a voter in a meeting group through a UserDepartment row, saves a meeting and a board agenda PDF, and deletes the clerk's cached copy of the agenda. It then runs "OpenMinutes 0,<meeting>;AutoFillFromAgenda;StartEB" and clicks cmdStart on frmEBStart when that dialog appears. Teardown closes the voter and calls FormSteps.CloseChildren to close the Minutes Maker. Every boardroom step before the voter depends on frmMinutes opening and filling itself from the agenda, and that window cannot open in the test yet. So the part I actually care about, a voter getting the agenda PDF from a server the clerk started, never runs.

I will not try to get the window working here. Instead the test will follow frmMinutes.StartEBoardroom step by step. It builds an EBSettings and an EBServer with the MinuteTraq EBAuthenticationProvider and a speaker queue sync helper. It fills board member info from a members DB, sets the locator description, agency server and agency name, and sets the meeting and agency IDs. It refreshes credentials from the user accounts, user departments, departments, meetings and attendance, then starts the server. After that it adds the meeting files, starts an EBClient as the current user, waits until that client is Authenticated, and sends an empty vote history update. I will check each step against StartEBoardroom so the test does not drift from it. The agency logo resource can probably be left out, because the voter assertion only concerns the board agenda.

Adding the meeting files is the one step I do not want to copy, because it holds the real logic: which agenda versions exist as cached PDFs, which permission each version gets, and which portraits belong to attending members. EBAddMeetingFiles is private and uses moEBServer directly. I will make it Friend Shared and pass the server in as a parameter, and StartEBoardroom will pass moEBServer. The form then behaves exactly as before, and the test exercises the same code.

Membership also changes. StartEBoardroom works from the members DB, and EBAddMeetingFiles decides on portraits by looking up Attendance rows. So the board member should now attend the meeting as a voter through an Attendance row in that DB, together with the user accounts and the current agency. That replaces the group voter row. SaveBoardMember then only saves the user, and SaveMeeting looks up the meeting group itself. The agenda row probably does not need an OutlineFormatID for a PDF-only board agenda, so I will drop it. That is worth confirming if saving fails without it.

One edge case matters. The test deletes the cached board agenda before the server starts, and EBAddMeetingFiles only offers a version when it is a "pdf" and its cached file exists. AgendaGet must therefore bring the file back into the cache first, or the voter would get nothing. That is the behaviour the test protects. The clerk's client must also be authenticated before the voter connects, so I wait for that explicitly.

Teardown changes to match. It closes the voter and stops the clerk's client and the server, each only when it was created, then restores the Foxit and full-screen settings and pumps events. The assertion stays the same: the voter opens the board agenda, and AgendaView equals EBStandardFiles.AgendaBoard. When the Minutes Maker window can open in tests, the diagnostic script path can come back.